The terrain elements each ask for their localized type name using a different `TypeNameCase` member: CamelCase, SingularText, UpperSingular, NAME, UpperCase, LocalizedUserName. They should all ask for the singular form consistently, so each one gets its resource string when the singular name is requested. The `Util` import also needs fixing so the file builds against the current CyMath.

Right now this path element's `GetTypeName` returns `strTerrainElementPath` only when it is called with `TypeNameCase.CamelCase`. The related terrain elements test a mix of members (CamelCase, SingularText, UpperSingular, NAME, UpperCase, LocalizedUserName). As a result, callers asking for the singular name probably fall through to `base.GetTypeName` and get a generic name instead of the element-specific string. I am changing this file to compare against `TypeNameCase.Singular`, the same member the other terrain elements are moving to. Those element-specific members probably don't exist in the enum anymore, and I still need to confirm that. Anything that calls `GetTypeName(TypeNameCase.CamelCase)` and expects the path string needs checking too.

`Torvolio.CyMath.Util` is apparently a type, not a namespace, so the plain `using` becomes `using static`. I need to make sure no name clashes with other imported members. A test should pin down that `GetTypeName(TypeNameCase.Singular)` returns the `strTerrainElementPath` resource. Other cases should still come from the base implementation.